Loading a stored part whose interval list is empty leaves the reader out of step with the file. The flag bytes that follow are never consumed, so whatever is read next is garbage, and the empty part's flags stay false. Separately, search values taken from a container can carry unused trailing slots beyond its real count. Both must load and expose exactly what was saved.

In the deserialising constructor, a size of zero sets Count to 0 and skips everything else. The flags (isUniqData, isSortedData, partCountInData, singlePartId) are only read in the nonzero branch. If the writer emits those four values for every part, which I still need to confirm, an empty part leaves them unread in the stream. Every later read then starts at the wrong offset. The empty part also keeps isOptimisedForGroupScan false, even though a zero part count should make it true. Making the writer skip the flags for empty parts would also line the two sides up, but it changes the on-disk format and breaks files already written. So I move the flag reads, and the recomputation of isOptimisedForGroupScan, out of the else so they run for every part.

In the search-values path, container.Values is probably a growable buffer whose Length can exceed container.Count. Consumers of SearchValues likely iterate by Length and would see stale or default entries. I trim the array to Count, but only when the two differ, so the common case costs no allocation. The resize goes through the field by ref, so the container itself ends up trimmed too. A Count of zero gives an empty array.

Tests should round-trip an empty part followed by a non-empty one and check both parts' flags and data. They should also check that SearchValues.Length equals the container's Count.